The progress tests currently harvest by calling the sickle's collision handler directly on a patch found by client id. That skips the path a player actually takes: tapping a plot, which opens its window, then dragging the tool across the plots. Nothing checks the first-start tutorial either. We need the tests to drive harvesting the way a player does. We also need coverage of the crop tutorial on a fresh save: it should move through its harvest and seeding steps, wait until an action step has been done the required number of times, and pick up at the right step after a restart.

Today the helpers look up an `SCUIPllowPatch` by its model client id ("p1", "p2"). They create a bare `SCPllowPatchOperation`, set it to `sc_Knife`, assign `collidedObject` and `selectedObject_` by hand, and call `handleCollision()`. That proves the reward logic behind a harvest, but it never touches the drag handlers, the attribute window, or the screen-to-grid mapping. A broken drag would still pass. It also ties the tests to client ids, and a tutorial save probably has no stable ones I'd want to depend on.

I want to address plots by grid coordinates instead. `At(x, y)` will ask the grid controller for the UI object at a model point. To drag over a cell I need its screen position. I'll take the cell centre at x − 0.5, y − 0.5, project it isometrically using `GridManager`'s cell width and height, and pass the result through the touch camera's `WorldToScreenPoint`. I'm assuming that projection matches how the grid places objects. If plots don't register the drag, this is the first place to check.

Selecting follows what CropTests already does. First I wait until the focus-camera transition ends, with a frame cap so a stuck camera can't hang the test. Then I set the touch state to show-attribute, set `selectedObject_`, focus the camera, call `handelClickOnObjects`, and run a couple of frames. Dragging finds the tool in the active `BigWindowImages` by its key: `KEY_COLLECT_ACTION` for the sickle, "3_2_1" for wheat seed. It feeds that tool the real pointer sequence, down, begin drag, a drag per plot, then up. I give the drag a non-zero delta in case the handler ignores zero-length moves. Harvest then becomes a select on the first plot and a drag over all of them, and the existing tests switch from "p1"/"p2" to cells 30 and 32 on row 35.

For the tutorial I copy tests/TutorialGameState.json into a new persistent folder as SampleGameState.txt before booting. That save is level 1, tutorial step 0, with six grown wheat plots and a coop. The tutorial resumes a second after load and shows its step two seconds later, so I run four seconds of frames. Between steps I run three seconds. These waits are guesses with some margin, and they could need widening if the timings change.

The first new test walks through the welcome note, the harvest visual, and the harvest action, checking that the racoon text reads "Tutorial crops harvesting action". Harvesting also finishes "Wheat Farmer" stage 1, so the test has to close that popup before moving on. It continues through the seeding visual and the seeding action, and checks that seed storage drops from 12 to 6. It lands on the take-time note, then quits and restarts on the same folder. After the restart the step should still be the take-time note, seeding should be marked done, and the message layer should be visible. Pressing OK should then move to the multiply visual. This pins down that progress is saved and resumed at the right place.

The second test targets the counter. It harvests five of the six plots and checks that the step stays on the harvest action, the tutorial counter is 5, and the racoon says "Harvest 1 more fields." Harvesting the last plot should then advance the step to the seeding visual and reset the counter to 0. This guards against the step advancing on the first action, and against a counter that carries over into the next step.